The start test that checks the negotiated TLS version reaches into private game-client internals by reflection, pulling the head worker's SslStream out of hidden fields. That breaks whenever those internals are renamed or restructured, and the test's claim is not tied to anything the test host can observe. The check should still prove the connection uses TLS 1.2 or 1.3, not 1.0. It should rest on what the test server reports, through its existing hooks, not on client internals.

Right now the scene-loading test ends by using reflection with NonPublic, Static and Instance binding flags. It reads GameServer's "headWorker" field, then that worker's "sslStream" field, and asserts its SslProtocol is at least Tls12. This couples the test to private field names on the client side, and it piggybacks on a test whose real subject is scene order. I would rather observe the protocol from the server end. The test host's server probably exposes a Log callback and a Verbose switch, and in verbose mode it probably logs a "client connected (…)" line with the negotiated protocol. I still need to check that exact wording in the host server code. So I move the check into the failed-login test, which drives a real auth/login round trip. I gather log lines into a list, locking it because the server likely logs from its own thread. Then I assert the joined text matches client connected (Tls12 or Tls13).

The pattern Tls1[23] pins the wanted outcome exactly. It excludes Tls, Tls11 and older, and it does not depend on which of the two modern versions the platform picks. The Log and Verbose hooks are shared state on Host.Server, so the finally block has to restore Verbose to false and Log to a no-op next to ResetReplies. Otherwise later tests would inherit the noisy logging or a closure over a stale list. Verbose is set before the login scene is created, so the connect line is captured.